Each call to the routine that redirects Console output to a per-process log file opens a new file and never closes the previous one. Repeated calls leak file handles and leave earlier log files locked and possibly unflushed. A later call should cleanly release the earlier log file while still sending output to the new one, and failures should report somewhere sensible.

Today the method builds the log path from the ConsoleSetting_0001 format, opens a StreamWriter with AutoFlush, wraps it in TextWriter.Synchronized and hands it to Console.SetOut. The comment says the writer is never closed and belongs to Console for the life of the process. That is fine for a single call, but every further call abandons the previous StreamWriter with its handle still open. I keep the writer from the last successful call and the Console output it replaced in two static fields. Before opening a new file, I restore Console to the saved original and only then close the old writer, so nothing can write to a closed stream through Console in between. I take originalOut right after that restore and before SetOut, so it stays the true original across calls rather than becoming a previous log writer.

If the new StreamWriter constructor throws, the old file is already closed and Console is back on its original output. The catch message then lands there, and I update the comment to say so. I close the underlying StreamWriter rather than the synchronized wrapper, since Console no longer references the wrapper. A test should call the method twice and check three things: the first file is released and holds its flushed output, output after the second call goes only to the second file, and a failing second call leaves Console on the original output.